A doc comment in MyProjectsPage sits on the wrong method. The summary about removing a category's filter button once no project uses it, and reopening the page if that filter was active, currently documents AddCategory. It should describe UpdateMyProjectsCategories so the documentation matches the behavior.

Right now the XML summary saying that a filter button is removed once no project button carries its category, and that the page reopens if that filter was active, sits directly above AddCategory's line comment. It is followed by a plain line comment explaining that AddCategory creates only one filter button per kit name and that categories tracks which names already have one. That makes AddCategory carry two contradictory descriptions, and tooltips would show the removal text for a method that only adds. The removal behavior belongs to UpdateMyProjectsCategories, which takes a category and starts by tracking FoundCategory.

I'll move the summary block unchanged so it sits above UpdateMyProjectsCategories, and leave the AddCategory line comment where it is. I won't reword the text. Whether the method really reopens the page is worth a quick check against its body. Nothing functional changes, so no test is needed.